Event monitored items on the server handle their queue poorly. An event item that asks for a queue size of zero is given a queue of one. Events that fail the item's where clause still take a place in the queue, so they can push out events the client wants before publishing throws them away. A client subscribing to audit events on the Server object with the default audit filter should get the server's configured event queue size. It should also receive every event that passes its where clause, not lose those events to ones it never asked for.

Right now the monitored item's modify path sets QueueSize to 1 whenever the request asks for 0, whether the item watches data or events. QueueEvent queues every non-null target, and the where clause is only checked later, in Publish, when the queued targets are turned into EventFieldLists. With a small queue this means an event that passes the filter can be dropped or overwritten by one that will fail it. In the server test, a queue of one gets AuditCreateSession and then AuditActivateSession, and that could leave nothing to deliver.

The server-side fix moves MatchesWhereClause into QueueEvent, so only matching events take a slot. Publish then only builds the select fields. Both places need the same FilterContext, so a small helper creating it keeps them in step. For queue size I take the event queue limit from the server configuration's MaxEventQueueSize. An event item that requests 0 gets that size, and one that requests more is capped to it. Data items keep the old rule that 0 becomes 1. I guard the configured value with a minimum of 1, and fall back to 1 when there is no ServerInternalData configuration, so the queue can never be zero. One edge case: the filter is checked against the EventFilter at the moment the event is queued. A later filter change does not re-check events already waiting in the queue, and I think that is acceptable.

In the host tests, the audit-event test should use the same filter a real client uses. I build it from AuditEventTypeRecord.EventFilters and drop the first select clause, probably EventId, so EventType comes first and the existing callback still reads it as a NodeId. MonitorAsync gets an optional queueSize parameter. It defaults to 100, the current behaviour, so other callers are unaffected. This test passes 0.

The host test should check that the item's CurrentQueueSize equals the configured MaxEventQueueSize, taken from the ApplicationConfiguration in the host's service provider. That needs the DependencyInjection namespace for GetRequiredService. A server-level test should show that with queue size 1 and an OfType AuditCreateSession where clause, the AuditCreateSession event is still published even though an AuditActivateSession event follows it in the same interval.